The record classes such as Belief, GoalStep, StrategyItem and Obstacle are built on a base record type called Record2. The attributes on their properties are named AttachmentDraft and ContactEntity. None of these names says what the thing is. Record2 reads like a leftover version number. AttachmentDraft actually marks a display label. ContactEntity marks a field as searchable text. Anyone reading or extending the record layer has to work out what these names mean before they can change anything. Please give the base type and these attributes names that describe them, across all record classes. Behaviour must stay exactly the same.

Every record class here, Belief among them, derives its API from the type Record2. The constructors call Record2.IsAssigned to decide whether to assign a new Guid. CopyShallow and CopyDeep are declared to return Record2. PropagateValues, PropagateRelatedProperties, AssociateRecord, AreRelated and the prioritization criteria methods all take a Record2. The property getters convert values through static helpers such as Record2.ToStringOrDefault, ToBool, ToInt and ToStringDB. On the properties, RecordId and PriorityText carry [AttachmentDraft(...)], and Title, Description and Evidence carry [ContactEntity(..., SearchableFieldType.Text)]. That last pairing gives the game away: the attribute describes a searchable field, and its enum already says so, but the attribute name does not.

The plan is a straight rename. Record2 becomes DataRecord, AttachmentDraft becomes Label, and ContactEntity becomes SearchableField. The attribute arguments stay as they are, and so does the SearchableFieldType.Text value. The logic stays identical. The same field indexes are read and written, the same defaults apply (IsExpanded still reads as true when missing), and the same Guid assignment runs.

One alternative would be a using alias so that old code keeps compiling under Record2. Files in this project already use aliases of that kind, for example the Math alias in the GoalStep file. I reject that, because it leaves two names for one type and the confusing name stays in circulation. A compatibility subclass named Record2 would not work either. The overrides of CopyShallow, CopyDeep and ParentRecord must match the base return type exactly, so every override has to change together with the base.

Some details need care:
- The nested type reference Record2.ExpansionComboBase, used by NameLevelExpansionState, has to follow the rename.
- Local variables typed as Record2 need updating, such as the parent lookup and the copy in CopyDeep.
- Explicit casts written as (Record2), such as the one in StrategyItem's parent lookup, need updating.
- The static helpers differ from file to file: IsAssigned here, IsPopulated in GoalStep, IsValidGuid in StrategyItem, IsValidId in Obstacle. I keep each call's helper name as it is and change only the type qualifier.

Several names look similar but fall outside this rename. RecordDetailForm2, LimitedRiskRecord, ScheduleRecordBase and the GoalRecordView casts are left alone.

Beyond this file, the same substitution has to reach every record class that references the base type or these attributes. That includes GoalStep, StrategyItem and Obstacle, and probably more. Any reflection code that looks up the attributes by type also needs checking: search indexing, label lookup, and probably field discovery. If anything finds them by type name as a string, it would silently stop matching. While touching the GoalStep file, I also remove the using directives it no longer needs: Dalriza.Data.Db, Dalriza.Data.Sql, Dalriza.Expression, Dalriza.Data.Sql.Transformation, and the Math alias.

For tests, a clean build is the first gate, since any missed override or qualifier fails to compile. Beyond that, tests should pin down the following:
- Title, Description and Evidence on Belief are still discovered as searchable text fields.
- RecordId and PriorityText still expose their labels through whatever reads the label attribute.
- Construction still assigns a new BeliefId only when none is set.
- CopyDeep still shares the hashtable it is given, and creates one when passed null.